The service bootstrap code keeps its own private copy of the Service Control Manager interop: its own handle type, constants and error codes, separate from the shared declarations used by the SCM backend and the service discovery reader. The two copies can drift apart. The check that turns "service marked for deletion" into its own exception is written out by hand in several places. Reading a service's configuration means passing six out parameters. I want all three callers to use one shared set of SCM declarations, to map errors the same way everywhere, and to read configuration more simply, with no change in behaviour.

The shared advapi32 class already serves the SCM backend and the discovery reader. It wraps OpenSCManager, OpenService, QueryServiceConfig, status queries, StartService, ControlService and DeleteService behind SafeServiceHandle. The bootstrap mutation code does not use it. It has a private Scm class with its own Handle type, its own OpenManager and OpenService, and constants in Win32 spelling such as SERVICE_STOP, ERROR_SERVICE_NOT_ACTIVE and ERROR_SERVICE_CANNOT_ACCEPT_CTRL. It also keeps PROCESS_TERMINATE and SYNCHRONIZE there. That is two copies of the same P/Invoke surface. A fix to one copy does not reach the other.

Error mapping is duplicated too. The lookup path in the shared class and the open path in the backend each check for ERROR_SERVICE_MARKED_FOR_DELETE, throw WindowsServiceMarkedForDeletionException if it matches, and otherwise throw a plain Win32Exception. I will move that rule into one static helper that takes the error code and returns the exception, so each caller writes "throw Failure(error)". Returning the exception instead of throwing it lets the compiler see that the caller's branch ends there.

ReadConfig currently fills six out parameters, and the discovery reader has to declare six locals just to call it. The bootstrap code will need the same data. I will add a small sealed class holding ServiceType, StartType, ErrorControl, BinaryPathName, ServiceStartName and DisplayName, and have ReadConfig return it. A class is better than a struct here because it holds strings and gets passed around. The buffer sizing and the free in the finally block stay the same. Only the final copy changes. Null string pointers must still become null strings, not empty ones.

For the bootstrap code to move over, the shared class needs two constants it lacks. One is SERVICE_STOPPED, which the wait-for-stopped loop probably compares against. The other is ERROR_SERVICE_CANNOT_ACCEPT_CTRL (1061), which the stop path accepts along with 1062. PROCESS_TERMINATE and SYNCHRONIZE belong with the kernel NativeMethods, not the SCM class. I also plan to drop ServiceAllAccess and ErrorServiceExists, but first I have to search the project and confirm nothing still uses them. The header comment should name the bootstrap primitives as a third consumer.

Other things change alongside. The discovery reader switches to the returned configuration object. The backend's Start, Stop and Delete paths currently open the service with the query rights plus the action right. After this work they pass only the action right. That only works if OpenExact, and the new OpenService helper in the bootstrap code, add the query-config and query-status rights themselves. I need to check this, or the binding checks will fail with access denied. The kill path can then pass zero rights, because it terminates the process through its own handle. After that, the private Scm class and the now-unused System.Text and SafeHandles imports can go.

Tests should check four things. First, the helper returns WindowsServiceMarkedForDeletionException for 1072, and a Win32Exception carrying the same NativeErrorCode for any other code. Second, ReadConfig leaves strings null where the native pointer is zero. Third, the bootstrap stop still ignores both 1061 and 1062 and still waits for the stopped state. Fourth, the discovery reader still rejects an unsupported service type and an invalid or unknown start mode, which proves that reading the fields from the object did not change any value.